Several scene test classes each carry their own private copies of the same helpers: joining a peer with a Steam ID, typing a line into the host console, and capturing logged errors. Shared test helpers should live in one place, so the copies cannot drift apart and new tests can reuse them.

ChatTests and HostTests each define identical static Join and Console helpers. HostTests, StartTests and NpcTests each keep their own Errors capture, which swaps System.Console.Error for a StringWriter and restores it in a finally block. The copies are already slightly inconsistent: HostTests names the parameter run and qualifies System.Console, while StartTests and NpcTests use job and plain Console. All of these classes derive from SceneTest, which already holds the shared Input helper, so I move Join, Console and Errors there as protected static methods and delete the private copies.

There is one catch. Once SceneTest has a method named Console, an unqualified Console inside it would probably resolve to that method and not to the System type. So Errors has to name System.Console explicitly. For the same reason I fully qualify UnityEngine.EventSystems.EventSystem, because SceneTest's using directives may not cover it. Test behaviour shouldn't change. The existing chat, host, start and NPC tests compiling and passing against the shared helpers is the check.